In colouring modes 5 and 6 of the HK indicator, a bar whose close lands exactly on the lower line of the range (PLmn in mode 5, MnTK in mode 6) while still below the upper line gets no colour at all. It shows up as a gap in the painted bars. Such a close sits inside the range, so it should be painted gold like any other close between the two lines. This is the same edge that modes 3 and 4 have in the sibling indicators, and all of them should treat a close on the lower line the same way.

Mode 5 sorts each bar into three buckets by comparing CLOSE with PLmn and PLmx. AA23 is red for CLOSE < PLmn. AA26 is blue for CLOSE >= PLmx. AA27 and AA28 are gold, split by CloseDn and Closeup, but only for CLOSE > PLmn and CLOSE < PLmx. A close exactly equal to PLmn while PLmn is below PLmx fails the red test because it is not strictly less, and fails the gold tests because it is not strictly greater. It falls through every condition. The comment above AA23 even records this as known behaviour. Mode 6 has the identical gap at MnTK through AA33 and AA34.

I'm closing the gap by making the lower bound of the gold tests inclusive, CLOSE >= PLmn and CLOSE >= MnTK, and leaving the upper bound strict. The other option the code suggests is loosening the red test to <=. I don't want that, because the stated rule is that below the lower line is red and between the lines is gold. A close sitting on a support or range line reads as inside the range, not below it. Making the gold side inclusive also keeps the buckets disjoint. Red stays strictly below the lower line, gold covers from the lower line up to just under the upper line, and blue covers the upper line and above.

The degenerate case needs care. When PLmn equals PLmx, a close at that level satisfies >= PLmn but not < PLmx, so it is still not gold, and the blue test's >= catches it as before. No bar gets two colours. I'll rewrite the comment to say a close on PLmn below PLmx is gold. The sibling indicator files carry the same three-way split for modes 3/4 and 5/6, and their gold conditions and comments need the same edit so the indicators agree. Any other variants in the project probably need it too and still need a look.

A test should cover both modes and both directions (CloseDn and Closeup). It should pin down four things. First, a close equal to the lower line, with the lower line below the upper line, paints gold. Second, a close just under the lower line paints red. Third, a close equal to the upper line paints blue. Fourth, when the two lines are equal, a close at that level paints blue and matches no gold series.